The query columns panel misbehaves once its Query is replaced or cleared. Setting Query to null throws. Replacing it leaves the panel listening to the old query, so it refreshes for changes that no longer concern it. A single assignment can also make it refresh twice per change. Drag-and-drop reordering is also wrong when the query has sort-only columns: dropping a row moves a different column than the one dragged. The panel should follow only its current query, accept null without failing, refresh once per change, and reorder exactly the column the user dragged.

The QueryProperty change callback calls panel.RefreshMenuItems() and then attaches an anonymous lambda to panel.Query.ColumnsChanged. It never looks at e.OldValue, so the previous query keeps a live subscription that calls Refresh on this panel. It also dereferences panel.Query without a null check, so clearing the property throws. The Query setter subscribes its own lambda on the first non-null assignment, and that assignment also fires the property callback. The result is two subscriptions and two refreshes per column change. Because both handlers are anonymous lambdas, neither can be removed later.

My plan is to keep each handler in a field, queryColumnsChangedHandler and layoutColumnsChangedHandler. In the callback I detach both from the old query, return early when the new value is null, and attach the stored refresh handler to the new query. The handler is created once and reused. It only captures the panel, so one delegate instance is enough, and -= on it actually works. I drop the subscription in the setter so that the property callback is the single place that subscribes, whether Query is set through the setter or through binding or SetValue. The setter keeps its direct Refresh() call.

The template code has the same problem with its sizing handler. If OnApplyTemplate runs again, another delegate is added each time. I detach the previous layoutColumnsChangedHandler before building a new one and attaching it. I unsubscribe it from the old query on a Query change as well. That handler is still attached only when Query is already set at template time, as the existing comment says. I am not changing that rule here, so after a Query swap the sizing logic will not follow the new query until the template is applied again. Detaching a null delegate is harmless, so the first pass needs no special case.

The drop code passes selectedIndex and destPos, which are list box row positions, directly to Query.Columns.Move. The rows probably omit columns whose IsJustSorting is true, so whenever a sort-only column sits before the dragged one, the indices point at the wrong columns. I add a helper that walks Query.Columns, counts only columns that are not IsJustSorting, and returns the real index of the n-th visible one, or -1. The move only happens when both source and destination resolve. This replaces the old list.Count > destPos guard, so a drop past the last visible row is still ignored, as the comment describes.

Tests should cover the following. Assign a query, replace it, then change columns on the old query: the panel must not refresh. Set Query to null: no exception. One column change on the current query triggers exactly one Refresh. Applying the template twice does not double the sizing handler. For reordering, take columns where a sort-only column comes before visible ones. Dragging visible row A onto row B must move column A to column B's real index. Dropping beyond the last visible row must leave the order unchanged.